The goods gift-donation page no longer builds. It picks up types from the Shop module and from a Membershop stores namespace. Because of that, names like ChargeItem, ChargeItemInfo and WalletCharge resolve ambiguously or to the wrong class. It also still refers to enum members that no longer exist: donate types, bill status, bill type and item type. The page should depend only on the Membershop and shared system types it actually needs, and it should use the current enum names. Saving a donation must behave exactly as before, including every check by donate type and bill state.

This page handles two things. The first is the "loadSpecs" form action, which looks up a ChargeItem by item code and returns its spec table. The second is saving a donation, and that path branches on Donate_Type. In the member-gift branch the member fields come from hidden form inputs. The other two branches take a business number and load either a WalletChargeInfo or a ChargeBookMasterInfo. That record is rejected if it is cancelled or is a write-off (冲销) bill, and otherwise its member fields are copied across. After that the page builds the item lines and treats products differently from services when checking device IDs. Finally it stamps the new bill with a normal status and a normal type.

The page fails to compile for two reasons. It imports PRINENOR.Modules.Shop.Core.Models.Shop, Business.Shop, Business.Application, Models.Application and Shop.Core.Enums, plus Membershop.Core.Stores.Basic. None of these is needed here, and they probably bring in classes and enums whose names collide with the Membershop ones. As a result, ChargeItem, ChargeItemInfo, WalletCharge and the enum types no longer bind to the intended declarations. The page also uses member names that the current enums no longer offer: ChargeItemDonateType.Member, ChargeBook and WalletCharge, BillStatus.Discarded, BillType.CX and Normal, and ItemType.Goods and Service. The sibling gift-donation pages are being moved to the same vocabulary, which is FreeDonate, ChargeDonate, Canceled, CXBill, and so on. I want this page to match them.

My plan is to drop the unused Shop and Stores usings entirely instead of qualifying around them. The page has no reason to depend on the Shop module, and leaving the imports in place would keep the ambiguity waiting to come back. For the names that still clash, I'll fully qualify them. ChargeItem becomes PRINENOR.Modules.Membershop.Core.Business.Basic.ChargeItem, ChargeItemInfo becomes the PRINENOR.BizComponents.SystemBasic.Entities.Models type, and WalletCharge becomes PRINENOR.Modules.Membershop.Core.Business.Charge.WalletCharge. A using alias would also work. Explicit qualification, though, matches what the other donation pages and the consume page are doing, and it leaves no doubt about which class is meant at each call site. Types that still resolve cleanly, such as WalletChargeInfo, ChargeBookMaster and CustomerType, stay as they are.

The enum changes are renames only. Member gift maps to FreeDonate. The branch that was keyed on ChargeBook, where the code queries WalletCharge, is now keyed on ConsumeDonate. The branch keyed on WalletCharge, which queries ChargeBookMaster, is now keyed on ChargeDonate. Both occurrences of each name need updating: the assignment block and the later validation that requires either a name or a business number. Beyond that, Discarded becomes Canceled, CX becomes CXBill, Normal becomes NormalBill, Goods becomes Product and Service becomes ServiceItem. The branch bodies and error messages stay unchanged.

The real risk is in the stored values. Donate_Type, Bill_Status, Bill_Type and Item_Type are all compared as the string form of the enum's integer value, and that value comes from the dropdown or from the database. If a renamed member carries a different integer than the old one, the page will still compile but the branches will quietly route wrong. That matters most for the ConsumeDonate/ChargeDonate pair, because each branch goes to a different store. I still need to check the enum declarations to confirm that the integers line up with what ddlDonateType posts and with existing records. Bill_Status is still set from BillStatus.Normal, and that name is left as it is.

For testing, I'd cover several cases. Calling loadSpecs with a valid item code should return its specs. A free donation should save with member data. Each bill-based donation type should look up the correct store. A cancelled bill and a CXBill bill should each produce their own 01| error. An unknown business number should report that it doesn't exist. A saved donation should carry the normal status and NormalBill type. Product lines should still have their device IDs validated, and service items should skip that check.